The scrolling-forecast humidity property on the main view model is spelled "ScrollingForecastHumidty", a typo in a public name. Anyone binding to it or reading the code has to reproduce the misspelling. Rename it to the correct spelling so bindings and callers use a sensible name.

The public property is declared as ScrollingForecastHumidty. Its setter raises PropertyChanged with nameof of that same name. The view model assigns content.Humidity to it when the forecast scrolls, and the page builds its humidity detail row with nameof(MainViewModel.ScrollingForecastHumidty) as the text path. Every use goes through nameof or a direct member access, so renaming the property makes the compiler flag each reference. The binding path and the change notification then update together and cannot silently drift apart.

I rename only the public property and update its three references: the setter's RaisePropertyChanged, the assignment in the scrolling update, and the page's BuildDetailRow call. I leave the backing field _scrollingForecastHumidty alone. It is private, so no binding depends on it, and renaming it would only widen the change. Any XAML or string-based binding that spells the property out literally would not be caught by the compiler, so I still need to search for the old name. A test should check that setting ScrollingForecastHumidity raises PropertyChanged under the corrected name.